The BASV0210 form tests click buttons and check report settings on controls that a user may not be able to see. The summary area under the detail grid is sized wrongly when the form opens, so some buttons and fields fall outside their container. Tests pass anyway, because the simulated clicks succeed regardless. Before each such click, the tests should confirm that the control is actually visible on screen.

Right now these tests open the slip form, work through dialogs, and then call click on btnSF02, btnSF03, btnSF04, btnSF11, btnViewSummary and btnViewOutputHisx. The clicks go through even when the control is hidden or laid out past its parent's client area. Another test already checked btnMinusDen with just .Visible, which says nothing about clipping. The cause is in the registration base form. splitContainer2 gets docked, but derived designer forms anchor summary controls to the bottom of the totals pane at design-time sizes, and the first real layout moves them out of view. I am fixing that sizing in the base form by deferring layout until the form's first layout before its handle exists, or its first show. The tests need to lock in the result, so no future layout change can hide these buttons without a test failing.

I am using the shown helper. It walks up the parent chain and requires each control to be Visible and its Bounds to fall inside the parent's ClientRectangle. I assert shown on each target right before its click. I also assert it on grpReport right after open, before report_kind is set. Checking only the top-level form would miss clipping inside panels, which is why the walk matters. Checking before the click, and not once at open, covers controls whose visibility depends on earlier dialog steps.